When I pick an overload in the chooser that a Wait icon opens on double-click (for example WaitForKey with a seconds timeout) and confirm it with OK, the icons placed after the Wait icon do not produce a program that builds. The round brackets come out the wrong way round. The same reversed brackets appear in the default values the editor fills in for points, 3D vectors and rectangles, and in generated parameter lists. I want the chosen overload to appear as Wait ( 0 ) with correctly facing brackets, and the project to build.

In this file, every place that emits round brackets builds the opening one with IconDirection.Right and the closing one with IconDirection.Left. That covers the default glyphs for PointCommand, Vector3Command and RectangleCommand, the loop that builds a member's parameter list, and the two spots in the overload-commit path that insert a missing bracket. The commit path decides whether a bracket is missing by calling IsOpenRoundBracketCommand on the region's StartCommand and IsCloseRoundBracketCommand on its EndCommand. Judging by that, the open bracket is probably the Left direction and the close bracket the Right. So everything here produces something like ") 0 , 0 (". The parser rejects it, and a default vector or a chosen overload breaks the build.

The fix is to swap the direction at each of these sites: Left wherever an opening bracket is meant, Right wherever a closing one is meant. I could instead flip how RoundBracketCommand reads its direction. That is riskier, because saved programs and other callers already rely on the current meaning, and the bracket checks in the visitor agree with it. The bug is local to this file, where the two directions were simply swapped, so the fix belongs here. I still need to check the rest of the project for the same reversed pattern.

Fixing the brackets alone is not enough for the Wait case. An icon that implements IExtendableCommand takes bracketed arguments as its own only in its extended form, which is how BaltieConjureGlyph.SetModel sets such an icon up. If the user commits an overload that has parameters and the icon is not extended, the brackets and literals follow an icon that will not take them, and the call still does not build. So in the commit path, right after the closing bracket is inserted, I cast glyph.IconCommand to IExtendableCommand. If formalParamCount is nonzero and IsExtended.Value is false, I set it to true.

That switch must be undoable together with the inserted glyphs. I register a ValueChangeCommand on bec.UndoRedoEngine that records the change from false to true on extendable.IsExtended, and then I set the value. I only do this when formalParamCount is nonzero. A parameterless overload should leave the icon as it is, just as no brackets are emitted for an empty parameter list. An icon that is already extended is left alone, so committing twice does not stack redundant undo entries. Non-extendable icons skip the block entirely.

For edge cases: the bracket insertion still happens only when exprParamCount is zero and the region lacks the matching bracket at its start or end. Existing user brackets are still respected, and only the direction of inserted ones changes. The extension step runs whether or not a bracket was inserted, because the icon needs to be extended any time it carries arguments.

The test should reproduce the user path. Open a console project containing a Wait icon and call BeginEdit on the glyph so the chooser opens. Rotate through the overloads to the one whose single formal parameter is named secondTimeout, and commit it. Then assert that the icons after Wait read as an open bracket, a 0 literal and a close bracket, and that Build → Build project reports no error. A second case could build a program using a default Point or Vector3 value to cover the factory defaults.